The Revit export wraps each analytical model in an AnalyticalElement, but it passes the physical element's id where the physical element's type belongs. Exported elements should carry the real type element, and entries whose type cannot be found should be skipped.

ToAnalyticalElement looks up the physical element for an AnalyticalModel and returns null if that lookup fails. It then builds AnalyticalElement<Element> from the model, physicalElementId and physicalElement. The second argument is probably meant to be the physical element's type, which downstream export code would read for type-level data. An id in that slot gives it the wrong thing. The fix is to resolve the type through model.Document.GetElement(physicalElement.GetTypeId()) and pass that Element in.

GetElement can return null, for example for an invalid type id, so I handle that the same way as the missing physical element: return null and let callers drop the entry with TrimNull. This keeps one filtering path instead of adding a new exception or fallback. The summary comment changes from "either lookup" to "any lookup". A test should check two things: an analytical model whose physical element has a resolvable type yields that type element, and one whose type is missing is filtered out rather than throwing.